In the Valrotia product import dialog, pressing OK without choosing a product shows the error "تعیین کالای واریز الزامی است!", but the dialog then closes anyway as if it had finished. The user loses the dialog and has to open it again. The dialog should stay open after that message so the user can pick a product and try again.

In the designer code for FrmImportProductFromValrotia, btnOK has its DialogResult set to OK. WinForms assigns that result to the form on every click, whatever the click handler does. So when the handler finds no product chosen and shows the error, the form still closes with DialogResult.OK, and the caller probably treats that as a finished import. The fix I'm choosing is to set btnOK.DialogResult to None in the designer, so the button no longer closes the form by itself. Trying to undo the result from inside the handler would work against the designer setting. The catch is that the successful path now has to set DialogResult = OK explicitly before closing. I still need to check that the handler does this, or the caller will stop seeing a completed import.

The test signs in and points the Valrotia address at a free local port. It opens FrmImportFromValrotia, clicks btnImportProduct, and inside the dialog sets selectProduct1.SelectedCurrentProduct to null before clicking OK. It checks that exactly the one error message appears and that the dialog's DialogResult is still None. Then it closes the dialog itself.